The method that fetches a generated outline is called `AIGentPPTAsync`. That name has a typo ("Gent"), and it also claims to generate a PPT when it only requests an outline. It sits right next to `AIGenPPTAsync`, which really does build the slides, so the two are easy to mix up. The name should describe what the method actually does.

In `NetworkUtil`, `AIGentPPTAsync(style, type, value, theme)` builds a URL from `AIGentPPTUrl`. That URL points at `/spaces/{0}/gezhe/docs/outline`, and the response carries `result.outline`. So the method only produces an outline. The PPT itself comes from `AIGenPPTAsync`, which callers pass that outline to. The current name hides this two-step flow and is one letter away from the real PPT method. I'll rename the method to `AIGenOutlineAsync` and the URL field to `AIGenOutlineUrl` so the two names match. The endpoint path, the parameters and the body stay exactly as they are.

This is a pure rename, so it doesn't change behavior. Every reference has to move with it: the ucGenPPT view's outline step and the two test call sites (the AI-times test and the outline-then-generate test). I'll still search the project for any other uses of either old name. The existing tests should keep passing unchanged. They already check that the outline call returns a result and uses up one AI credit.